The custom gauge control in the JalsaLia namespace leaks GDI objects every time it paints. Each repaint creates brushes, pens, graphics paths and fonts that are never released. Over a long session, or with frequent value updates, the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. The control should paint exactly as it does now: gradient or solid fill, the arrow or bar, tick marks, and the min/max labels. After each paint, the handle count should return to where it was, with no leftover GDI resources.

The OnPaint logic covers two styles, gradient and solid colour, and each style has vertical (arrow or filled bar) and horizontal branches. Almost every drawing call allocates a GDI+ object on the spot. The solid path passes `new Pen(bColor).Brush` and `new Pen(fColor).Brush` to FillRectangle and FillPath. The tick loop creates `new Pen(Color.Black)` on every iteration. The labels use `new Pen(Color.Black).Brush`. The arrow branches get a GraphicsPath from returnArrowPath and never dispose it. In the gradient branch, fGrad is reassigned to a fresh LinearGradientBrush for the 5-pixel band, which orphans the earlier instance. bGrad and fGrad are also never released at the end. In the font-fitting loop, myFont is replaced with a smaller Font on each step and the old one is dropped. None of these get disposed. They wait for finalizers, and paint runs often enough that handles build up faster than those finalizers clear them.

The cleanest fix keeps the drawing exactly as it is and only manages lifetimes. Where the code builds a Pen just to read its Brush, I'll create a SolidBrush directly in a using block around the single fill call. That is simpler than wrapping the Pen, and it avoids the odd step of getting a brush through a pen. For plain black, the stock Pens.Black and Brushes.Black already exist and must not be disposed. The tick lines and label strings can use those, with no allocation at all.

For the objects that get reassigned, I'll dispose the old instance just before replacing it. I'll call fGrad.Dispose() right before the band gradient is built, and myFont.Dispose() before each smaller font in the do/while. I considered restructuring these into using blocks. But the gradient brush is created earlier and used conditionally, and the font survives the loop to draw the labels, so explicit Dispose calls change less. After FillPath and DrawPath I'll dispose myPath. At the end of the gradient block I'll dispose bGrad and fGrad. The last myFont gets disposed after both DrawString calls.

Some edge cases need care. The gradient block reaches its final dispose of fGrad along both the arrow path and the bar path. In the arrow path fGrad has already been replaced, so that final dispose hits the replacement, not a dead object. Nothing touches bGrad or fGrad after that point, which I should check once more in the lines after the tick loop. The font loop runs at least once because it's a do/while. The first myFont, created before the loop, is therefore always disposed before the first reassignment, and the label calls always see a live font. The whole body sits inside a try with a bare catch. If an exception fires midway, some objects still won't be disposed. I'll accept that for now, since the goal is the steady-state leak on normal paints.

No other files should need changes, because the drawing API calls and their arguments stay the same. I should still check whether returnArrowPath caches or shares its GraphicsPath. If it does, disposing it here would break a later paint. It probably builds a new one on each call, so disposing should be fine.

A test should repaint the control many times in both styles and both orientations, then confirm that the GDI object count for the process stays flat. It should also compare the rendered bitmap with the output from before, to confirm the arrow, bar, ticks and shrunken labels look identical.